The order-tracking reports in the purchasing and sales data layer now return wrong totals. Once an order article, warehouse article or invoice article has a serial number of seven or more digits, its quantities are dropped or merged with other rows. In practice, some ordered, received and invoiced amounts go missing from the per-item sums. The reports should stay correct whatever size the serial numbers reach. All three query variants that build these totals should behave the same way, because users rely on them to reconcile orders against deliveries and invoices.

Three methods in this class build nearly identical SQL strings. Each one unions rows from tbl_frSefareshatArticle, from the warehouse article data joined through tbl_axLinkSefareshatByAnbarList, and from tbl_axFaktorArticle. It then aggregates them with SUM(CASE WHEN tbl_Kol.TashkisForm = … ) into columns such as Tedad1FaktorForush. Each branch builds a synthetic ID by prefixing 'FR_', 'IV_' or 'AX_' to Convert(varchar(6), <serial>). That ID keeps rows from different sources, and different articles, distinct from one another.

The length of 6 is the problem. It only holds serial numbers up to six digits. When SQL Server converts an integer to a varchar that is too short, it does not widen the result, so a seven-digit SN_tbl_frSefareshatArticle, SN_tbl_IvAnbarArticle or SN_tbl_axFaktorArticle comes out as an overflow marker instead of the number. Every large serial in a branch then gets the same ID. The IV and AX branches are combined with UNION, not UNION ALL, so any rows that become identical once their IDs collide are silently collapsed. Their quantities are lost before the outer SUMs run. Even where nothing is collapsed, the IDs no longer identify the source article, and anything that relies on them is unreliable.

The fix is to make the conversion wide enough for any serial the columns can hold. I am going with varchar(20). That covers the full range of a bigint, including a sign, so it stays correct even if these key columns are later widened from int. I could leave out the length and rely on CONVERT's default, but the default is easy to misremember, and an explicit width makes the intent clear to the next reader. I could also drop the string ID and use a numeric source tag plus the raw serial, but that would change the shape of the derived table and probably whatever consumes the ID column. Widening the varchar keeps the output format exactly as it is, a prefix followed by the decimal serial, for all existing six-digit values.

The same three conversions appear in each of the three methods. I will change all nine, so the variants do not drift apart and report different totals for the same data. The prefixes, the WHERE filters built from axFil.ListIDForFilterIn and _StringList, and the UNION / UNION ALL structure all stay as they are. I will also search the rest of the project for other Convert(varchar(6), …) patterns applied to serial columns. The same pattern was probably copied into other reports, and those would still need a look.

On edge cases: existing IDs for serials up to 999999 come out identical to today. Serials of seven digits and more now produce unique strings. Whether the widened ID changes the type of the unioned column or any downstream comparison needs a quick check. The prefix literals are varchar, so the concatenation remains varchar, now with a larger maximum length.

A test should seed each of the three source tables with rows whose serial numbers are at least 1000000, including two IV or AX rows that match in every other selected column. It should then assert that each of the three methods returns per-item sums equal to the sum of all the seeded quantities. A second check should confirm that rows with small serial numbers still produce the same IDs and totals as before.